Renaming a group in the Groups view of the print server extension should not be allowed to produce two groups with the same name. If the new name matches another group's name, ignoring case, the edit dialog should show "A group of this name already exists." and stay open with the typed name kept. Changing only the case of the group's own name must still work.

In the Groups view, "Edit group" opens a form with a Name text box and an OK button named btnOk. I need to pin down that saving a name that matches another group, ignoring case, is refused. The refusal should keep the form open rather than closing it with a result, the same way the mapping editor's btnOk carries no DialogResult, so a failed check leaves that editor up. The check must compare against every other group's name without regard to case. It must also leave out the group being edited, or a pure case change such as "Lab" to "LAB" would be refused as a clash with itself. Where the check lives, and whether the edit path already excludes the edited group, still needs a look in the group dialog code.

The test starts from groups "Office" and "Lab", selects Lab's row and opens the editor. It types "office" and presses OK. The follow-up runs through BeginInvoke, so the modal loop has handled the click first. At that point it records that the form is still visible and still holds "office". It then types "LAB" and presses OK again. It asserts exactly one message with the exact text, and that the rows read "Office", "LAB" in that order, so the refused rename changed nothing and the case change was saved.